The failure-type enum for service requests now calls its not-found member `ResourceNotFound`, and this handler still filters on the old `NOT_FOUND` name, so the code no longer builds. Deploying a templated system whose cloud copy is missing must still log the error and show the "inactive or deleted in cloud" message.

When fetching the templated system through `TemplatedSystemApiService.GetTemplatedSystemAsync`, the code catches `ServiceRequestFailureException` only when its `FailureType` is the not-found value. In that case it logs the error and looks up the localized `TemplatedSystemInactiveOrDeletedInCloud` string. The filter references `ServiceRequestFailureType.NOT_FOUND`, the member's old name. That member probably no longer exists, so this file fails to compile. I am swapping in `ResourceNotFound` and keeping the filter and the handler body as they are. I am not broadening the catch to the whole exception type, because other failure types should still propagate rather than be reported to the user as a deleted template.

Other call sites that filter on the old member probably need the same rename. I should search the project for `NOT_FOUND` and check each one. A test should pin down that a `ResourceNotFound` failure from the API produces the inactive-or-deleted message. It should also pin down that a failure of any other type is not caught by this handler.